Reading and writing INI files fails when running under Mono whenever the text has accented characters. A value like "Ñandú", or a status like "Generación del XML", can come back wrong or fail to save. Settings and CFDI data in Spanish routinely contain such characters, so the INI helpers must round-trip them exactly, the same as they do on Windows. Plain ASCII keys, defaults, missing files and the grouped long values must keep working. The test project also needs to reach the executable-lookup declaration, which is currently private to the module.

The module declares WritePrivateProfileStringW and GetPrivateProfileStringW with the Unicode modifier. Every string parameter is a plain ByVal String, and in VB Declare semantics that string is passed as a buffer the callee may write into. Under Mono, a plain ByVal String is copied back after the call from a UTF-8 buffer, using its length in characters. Accented characters take more than one byte in UTF-8, so the copy-back and the text the API sees no longer line up. Section names, keys, values, defaults and file paths with accents get mangled, even though these parameters are only ever inputs.

My fix is to mark the pure input parameters with MarshalAs(UnmanagedType.LPWStr). That covers lpApplicationName, lpKeyName, lpString, lpDefault and lpFileName on both functions. They then go in as plain wide strings with no copy-back. lpReturnedString is the exception. GetPrivateProfileString writes its result into that buffer, and the callers probably size it beforehand and trim it by the returned count. If I made it LPWStr, it would become in-only and the result would never reach the caller. So it keeps the VB form. Switching that buffer to a StringBuilder, as GetVolumeInformation does, is possible, but it would mean changing every caller. Fixing only the inputs keeps the edit to the declarations. I'll add a short comment saying why the read buffer differs, so nobody "fixes" it for consistency.

Separately, FindExecutable goes from Private to Friend. isUTF8 and Utf8Iso elsewhere in the module become Friend too. So this is probably about reach from the test assembly, and it does not change behaviour.

A test should write an INI file containing an accented value and read it back unchanged through pfwIni_Leer. It should also write an accented value with pfwIni_Guardar, then confirm that an existing ASCII key still reads correctly. The test should check that section and key lookup ignore case, and that surrounding spaces around a value are trimmed. A missing key should return the given default, and a missing file should return an empty string. The grouped writer, pfwIni_GuardarGrupo, should split a long value into numbered keys, and pfwIni_LeerGrupo should reassemble it. Accents in the file path itself are also worth a case if the temp folder allows it.